ValidationException is constructed with inconsistent named arguments for the wrapped cause: some call sites pass `exceptionBeingHandled:`, others pass `inner:`. The goal is for every call site to pass the cause the same standard way. Then the original error reliably travels with the validation failure, and the code reads consistently with .NET conventions.

In Utility's formula-evaluation paths, I catch an evaluation error `e` and throw a ValidationException. The message is one of the fenladex_cannot_evaluate_formula translations, formatted with the expression and, where present, the block code. The caught error goes in as `exceptionBeingHandled: e`. In the Control code the same constructor gets its cause as `inner: ex` or `inner: e`. Because these are named arguments, every caller depends on the exact parameter name. That probably means ValidationException's constructor signature is being standardised to the .NET `innerException` name, and every named call site has to follow or it won't compile.

I'm not adding a new overload to keep the old names alive. I rename the argument at each call site to `innerException:` and keep the owner, options, message codes and messages as they are. I still need to search for any remaining `exceptionBeingHandled:` or `inner:` usages elsewhere. A test should check that the thrown ValidationException's InnerException is the original evaluation error.